Several identifiers in the app's shared code are misspelled, for example the web view's zoom setter is called "Zoon", and a constructor parameter is misspelled too. The names should be spelled correctly everywhere they are used, so the code reads clearly and is easier to search and maintain.

In this file, ListComparer's constructor takes a parameter named _euqlsComparer, and OnAppearing calls contentWebView.MySetSupportZoonFun(true). The public method on MyWebBrowser carries the same "Zoon" typo. Every other page that enables zoom on its browsers calls it by that name: the login page's ServerWebview and HqLoginWebview, and the zendelorNxWeb and cficnWeb views. So renaming the method means updating every caller in the same change, or the build breaks. The constructor parameter needs no such care. It only matters inside the constructor, so renaming it to equalsComparer and keeping the this. qualifier on the assignment is enough to tell it apart from the field.

I'm renaming outright rather than keeping an obsolete alias. The method is an in-project helper, and an alias would keep the wrong name alive. While I'm at it, I'll fix ShowWebViewWidthKey to ShowWebViewWithKey and give the tempWebView_ handlers names that match ServerWebview. A full compile is the real check: no reference to the old names should remain, and zoom should still be enabled when the page appears.